The GetData variants save each device's inventory record through a routine whose name is not the same everywhere. This file calls it SaveDeviceInfo, and a sibling file calls a Portuguese-named GravaDados. Readers cannot tell whether these are one routine or several, and a rename in one place breaks the others. Every variant should call the single inventory-saving routine under one consistent English name. The arguments, the comma-to-"#" cleanup and when the save happens should all stay the same. No saved data or control flow should change.

In this file, each of the four device-query variants ends its pass by calling SaveDeviceInfo with fifteen arguments. Those are the device name and serial fields, the date stamp, brand, model, device id, an empty field, the description, String.Empty, the two decoded texts, the IP address, the location, and two extra values. The two decoded texts and the location have their commas turned into "#" first. In three of the variants the call comes right after WriteXMLData. One variant calls it without the Me. qualifier, which makes no difference in VB. The save sits inside a Try whose handler catches only SnmpException, so the record is written only if nothing earlier in the pass threw.

The problem is naming, not behaviour. The same record-saving step is reached as SaveDeviceInfo here and as GravaDados in a sibling GetData partial. The arguments line up position for position across the two. Since all the partials compile into one class, every caller should use one name. That name should say what the routine produces: an inventory report row, as distinct from the supplies-level saving done elsewhere. So I am settling on SaveInventoryReport and renaming each call site to it.

I considered keeping SaveDeviceInfo as a thin wrapper that forwards to the new name. That would leave two names for one operation, which is the confusion I want to remove. It also invites the two drifting apart later. A plain rename of all four calls is simpler, and the compiler catches any site I miss.

I keep every argument exactly as it is: same order, the String.Empty in the ninth position, and the Replace(",", "#") on the decoded texts and location. The sibling file uses the Char overload of Replace, while this file uses the String overload. Both give the same result, so I leave each as written. The sibling passes fieldValue where this file passes emptyField. The target routine's parameter types probably accept both, but I still need to check that the declaration's signature fits the types used here. If it is overloaded, I need to check that resolution still picks the intended overload.

Beyond these four calls, the declaration of the old routine has to be renamed, or merged with GravaDados if both exist. Any other caller of SaveDeviceInfo in the project still needs a search so nothing is left referring to the old name. The supplies-saving rename and the VbList and IpAddress adjustments in sibling files belong to the same cleanup, but they are separate call sites. A test should pin down that each variant still writes one inventory record with the same fifteen values after a successful pass. Commas in the two decoded texts and in the location must still come out as "#". When an SnmpException is raised earlier in the pass, no record should be saved, just as before.